Under a culture that writes decimals with a comma, such as German, every filter that takes a fractional centimorgan bound either fails or returns the wrong rows. This affects segment lookups for each company, the MyHeritage match list and the MyHeritage ICW updates. The 23andMe segment lookup also ignores the cM range entirely. Separately, Ancestry matches that were synced and then captured again later in the same year are never handed out again. All of these should behave the same in every locale and respect the requested range and dates.

Right now GetCMAChromo builds its FTDNA, Gedmatch and MyHeritage queries by concatenating minCm.ToString() and maxCm.ToString() into the SQL. MH_UpdateICW and MH_UpdateICWcM do the same with cmLow. GetMH_Matches interpolates mincM and maxcM into an interpolated string. All of these format decimals with the current culture. Under de-DE, 7.25 becomes "7,25". SQLite then reads something like "cm >= 7,25", which is broken or means something different, and the update writes a wrong or invalid value. Whole numbers like 0 and 9999 look the same in every culture, which is probably why nobody noticed.

The 23andMe branch of GetCMAChromo is a separate bug. Its inner query filters only on psid and a non-empty ehid, and never looks at GeneticDistance, so any min/max the caller passes is ignored. The other companies compare their cM column directly, or cast it to float as MH_Chromo does. I will add the same pair of bounds on cast(GeneticDistance as float) inside the inner select, before the alias "a".

For the formatting, I will pass CultureInfo.InvariantCulture to each ToString call. For the interpolated string in GetMH_Matches I will use FormattableString.Invariant. I considered binding the bounds as parameters instead, since the statements already use "?" for the guid. But every union branch would then need its args array reshaped and reordered, and I am not sure how sqlite-net stores a bound decimal. Keeping the literal and fixing only its formatting is the smaller change, and it matches the rest of the file. The match-list SQL that appends sharedCentimorgans, totalCMf, the 23andMe dnashared expression and the Gedmatch shared bounds needs the same treatment, because it has the identical pattern. The ICW query probably deserves a look for the same issue.

The Ancestry problem comes from GetAncestryMatchDataForGuid comparing cast(GF_Sync as date) < cast(created_date as date). SQLite has no date type, so that cast gives numeric affinity and keeps only the leading number of a string like '2026-03-01', which is the year. A row synced on 2026-03-01 and recaptured on 2026-03-02 compares 2026 < 2026, which is false, so the row is never returned again. Using date(GF_Sync) < date(created_date) compares real ISO dates. The GF_Sync is null branch is unchanged, and a null created_date still yields null and excludes the row, the same as before.

On edge cases: invariant formatting of a decimal never produces a thousands separator or an exponent, so the literals stay valid SQL. The 23andMe cast assumes GeneticDistance holds something numeric. Text that does not start with a number would cast to 0 and fall below any positive minimum, which seems acceptable.

Tests should switch CurrentCulture to de-DE and check several things. Gedmatch segments with bounds 7.25 to 7.75 should return the 7.5 segment. An FTDNA match list filtered to 55.1 to 55.3 and GetMH_Matches with 55.25 to 55.75 should each return one row. MH_UpdateICW and MH_UpdateICWcM should run, and after the culture is restored, icwcMlow should read back as exactly 9.25. A 23andMe segment query with a minimum of 100 should come back empty. An Ancestry match whose GF_Sync is 2026-03-01 and created_date is 2026-03-02 should be returned again.